The frequency conversion of wave chunks loses or corrupts pace-pulse information, and some inputs crash it. Downconverting a chunk piles new pace indices onto old ones instead of replacing them. When a chunk expands into the next one, the accepted sample drops its paced flag. Upsampling over several doubling passes marks pace pulses at the wrong positions after the first pass. A group size of zero, or a wave with no pace list, throws an exception instead of being rejected or handled. Pace markers must stay accurate, because downstream consumers rely on them.

In downconversion, the method first checks that the chunk splits into whole groups. It returns false if the sample array is shorter than numberOfSamples or if the length modulo numberOfSamples is non-zero. With numberOfSamples equal to zero, the length check passes for any array and the modulo throws a divide-by-zero exception. A zero group size can never give whole groups, so I add it to the same early-return condition. That keeps the existing contract: return false and leave the wave and the carried state untouched.

At the end of downconversion, the samples array is replaced with the converted array, but pacedPulsesInChunk is appended to PacePulseSamples. The comment even says the old entries are not removed. Those old entries index into the previous, longer array. After each call the list holds stale indices that point at the wrong samples or past the end. I clear the list before adding the new indices, so it matches the array it describes, and I change the comment to say the entries are replaced.

In the expansion path, when selectedSamples[1] is taken from the next chunk, only its CandidateWaveSample is stored in acceptedSampleFromNextChunk. Its PacedPulse flag is dropped. The carried PreviouslyAcceptedSample then describes a paced sample as unpaced, so the next chunk probably misses that pace marker. I copy selectedSamples[1].PacedPulse into prevChunkFreqConversionResult.PreviouslyAcceptedSample.PacedPulse on that branch. I still need to check that PreviouslyAcceptedSample is always non-null by the time expansion happens.

The upsampling loop runs n doubling passes. In each pass it checks whether jj or jj + 1 is a pace pulse by looking them up in currentWaveSegment.PacePulseSamples. That list holds indices into the original wave. After the first pass currentWaveSamples is the doubled array, but the lookup still uses the original indices, so passes after the first mark pace pulses in the wrong places. The obvious alternative is to read upsampledPacePulseSamples directly. However, the loop writes into that same array through pacePulseSampleIdentifier while reading it, so earlier slots would be overwritten with doubled values before later lookups. Instead I take a snapshot list, pacePulseLookup, before the loop and rebuild it from upsampledPacePulseSamples at the end of each pass, next to where currentWaveSamples is swapped. I still need to confirm that upsampledPacePulseSamples holds the original indices when the loop starts, which is probably the case. I also need to check whether unused trailing slots, defaulting to zero, could make index 0 look paced.

In the branch that copies pace indices unscaled, the comment says it is reached when the list is null or empty. AddRange on a null list throws, so I guard the copy with a null check. The empty case behaves as before.

Tests should cover these cases:
- a zero group size returns false and leaves the wave untouched;
- two consecutive downconversions leave only the second chunk's pace indices;
- an expansion whose accepted sample is paced carries PacedPulse = true;
- an upsampling with n of at least 2 and a known pace index lands at that index scaled by the doubling factor;
- a wave with a null PacePulseSamples upsamples without throwing.